When the chopper's claw grabs a crate that is still falling through the air, the crate does not stay put in the claw. It should snap to the hooked position and be carried there like any other grabbed item, because mid-air catches are part of play.

When the claw hooks a target, it turns off the target's collider, places it at hookedPosition, and parents it to the claw transform. The target's Rigidbody is left non-kinematic, though. A crate in the AIR state is still being moved by physics, so it probably keeps falling or drifting away from the hook even after it is parented. I'll make the Rigidbody kinematic at grab time so the claw fully owns its transform. I also notice that after DropTarget the claw state is never reset, so I'll set m_ClawState to eState.NotReady there. The drop path still needs checking to make sure it hands physics back to the item, since that path turns the collider back on.

The test loads the scene, places the chopper near the spawn point, and runs six seconds. It asserts that a Crate(Clone) exists and is in the AIR state. It then puts the chopper 6 units above the crate, presses B, and runs three more seconds. The crate's parent must be named "Claw", and the crate must be within 0.1 of the HookedA marker, so a crate that drifts away fails.